The gamble tests keep a separate test that replays a whole winning round just to check that a win raises the bet and the reward. The test that plays through a win and then takes the winnings already reaches that state. We want that check folded into it so the suite stays lean. We also want proof that, after a losing round closes the table, the gamble button opens it again.

The standalone win test sets gold to 10, opens the gamble table, bets, deals, guesses HIGH against 13, bets and deals again, guesses once more, and then checks for "Bet: 3" and "Reward: 6". The earlier test that ends by taking the winnings already plays up to a win that shows "Winnings: 4". It then takes the money, checks that gold is 13, that the UI is gone, and that the main-menu character is back in place. That screen is where the raised stake should show, so I'll assert "Bet: 3" and "Reward: 6" there, with a short comment on the rule: each win raises the stake by one, and the reward becomes twice the stake. Then I'll delete the separate test. The rule stays covered without a second playthrough. Other test files drop tests and assertions as well.

The losing-round test checks only that GambleHighLowManager/GambleUI is gone and that gold is 9. It never checks that the table can be used again. Leftover state in the manager after a loss is a likely way for the table to stop reopening. So after those assertions I'll click MainMenu/Footer/GambleButton and assert that the GambleUI object exists again. That pins down that a loss leaves the table able to reopen.